In the TT vendor feed, level-two book entries come out on the wrong side. Bids (MDEntryType 0 and Y) are reported as Side 2, and offers (1 and Z) as Side 1. Consumers that treat Side 1 as bid and Side 2 as ask show the book inverted. Bids should be Side 1 and offers Side 2.

The code reads each market-data entry's MDEntryType and maps "0" and "Y" to Fq2Msg.Side = 2, and "1" and "Z" to Side = 1. The comment above it says the same thing, so this was a deliberate choice, but it is reversed. Tests elsewhere check that asks carry Side 2 and sit above the Side 1 prices, and that MBTrading depth has entries on both Side 1 and Side 2. So the rest of the system expects 1 to mean bid and 2 to mean ask. Nothing in this file remaps the side later, so the fix is to swap the two assignments here and correct the comment to match.

Remapping sides in the consumers would be wrong, because other vendors already emit the expected convention. The "2" (trade) branch and any other entry types stay as they are. A test should feed one entry of each type 0, Y, 1 and Z and assert that bids come out as Side 1 and offers as Side 2. Ideally it also checks that bid prices sit below ask prices.